In the debugger, a tiny edit to an open script, such as typing just a quote and a newline, is not reliably saved before Compile and Continue. The run then uses stale text. Any edit, however small, should be written to disk and run.

When I open cut.z01, type "'" and a newline, then press Compile and Continue, the file on disk and the executed program should both reflect the edit. The likely cause is that the path which decides whether the editor is modified, or which flushes its text before compiling, misses very short edits. One possibility is a length-based change check or a pending edit that is not committed. I still need to confirm which one. I prefer fixing the save-before-run decision itself over forcing a save on every Start, because an unconditional save would hide the real dirty-tracking fault.

The test should check two things. First, the file content now starts with "'\n' ppcbasic". Second, the runtime error "variable 'unit' is not defined" is reported at line 9. That is probably one line later than before, which shows the run used the edited text and not a cached copy.